In the thread datagrid view, the grid's controller does not see the table and filtered view that the view loads and binds. Actions that go through the controller can work on missing or stale data. The controller should always use the same table and view the grid shows.

Right now the loading code builds `dataTable` from `d.Load()`, sets its name, loads the parent inventories table, and builds `CurrentDataView` with the row filter and sort. That view is what goes to `SetDataBinding`. The `datagridController` is never told about either object. So whatever the controller does, such as adding rows or resolving the current row, probably runs against a null or older table and view, not the ones on screen. The fix is to hand the controller the same references at the moment they are created. I set `datagridController.dataTable` right after the table is loaded and named. I set `datagridController.CurrentDataView` right after the view is built and before binding.

I could have the controller look up the view from the grid's DataSource instead. But the view owns these objects, so pushing references at creation is simpler. It also stays correct when the load runs again, because each reload gives the controller the new instances. `AllowNew` is set to false after the assignment. Since it is the same object, the controller sees that setting too. A test should reload the grid and check that the controller's table and view are the same objects as the view's. It should also check that a row the controller adds shows up in the bound grid.